Several things about the flying machines need fixing. A jet that crashes and is waiting to restart can be hit hard again, and that second hit sets off another explosion and another restart. Both jet types lift by different amounts depending on the frame rate, so they climb differently on fast and slow machines. A helicopter-style flyer turning left or right spins in place without banking into the turn. Each crash should explode once, lift should not depend on frame rate, and turns should bank. The flying tests should hold all of this, plus braking that reaches zero thrust.

The crash test today stops at one crash: after the hard landing the controller disables itself, the crash sound plays at a pitch between 0.8 and 1.2, and a "Boom(Clone)" object exists. Then it waits 2.05 seconds and expects a kinematic body reset at about (0, 1.5, 0). Nothing covers a second impact during that wait. I suspect the collision handler has no guard for the waiting state, so it fires the explosion and queues a new restart. In the test, after the first crash I will move the body up 2, drive it down at 30, run five frames, and require exactly one "Boom(Clone)" among all transforms. The existing restart checks that follow will then show that no second restart was queued.

For lift, I suspect the jets add lift scaled per frame instead of per unit of time. I want a theory over AirPlane and AirPlane_Old. It builds a jet at height 10 with mass 100, sets its thrust to 5000 and a forward speed of 25, which is past lift-off, and runs half a second at 1/25 s and again at 1/200 s frames. The two heights must be within 10% of each other. FrameTime has to go back to 1/60 in a finally block, or a failure would skew later tests. Comparing two rates is better than pinning an absolute height, which would tie the test to tuning values.

The brake check currently presses Space right after releasing W, whatever attitude and speed the jet has left. If the code puts thrust back to full when the jet is over its top speed or not level, which is probably how that path behaves, then waiting for zero thrust depends on leftover state. So before braking I will level the rotation, clear the angular velocity and set the speed to 20 forward. That way the test checks braking itself.

In the turning test, the flyer already reaches a yaw rate above 3 after 0.3 s of full right input. I will also require its roll, read through Angle on eulerAngles.z, to be below -3 degrees, so it leans into the turn. The code that holds these behaviours is in other files and still needs checking against these assertions. Each test should still end with no logged exceptions.